The Statement of Facts document that Form 35 builds for Word comes out malformed. The head's charset meta tag never closes its attribute value. A span after the title, and the table under the signature area, lose their style because the tag name or previous attribute runs straight into "style=". Separately, the onkeyup handler on the assessment-year box never actually runs the amount check. The generated document should be well-formed enough for Word to apply the intended encoding and formatting, and typing in that box should trigger the check. The same defects probably exist in the sibling forms.

Page_Load wires txtAssyr's onkeyup to the text "return check_Amt_keypress". In the browser that only evaluates a reference to the function and returns it. Nothing is called, so the amount check silently does nothing on keyup. The handler has to actually call it. I pass event because a keypress-style checker almost certainly inspects the key. I still need to confirm that the script's check_Amt_keypress signature takes that argument.

The document is built by concatenating string fragments into ss, and two of the bugs are in how fragments join. The meta line writes content='text/html; charset=windows-1252> with no closing quote. That leaves the attribute open, so it swallows the following markup until the next apostrophe and the charset is probably never honoured. One fragment ends with "</span><span" and the next begins with "style=". Joined, they form "<spanstyle=...", which is not a span at all. The table fragment ends with "cellpadding=0" and the next starts with "style=", producing "cellpadding=0style=...". That mangles the cellpadding value and drops the border-collapse and mso border settings.

I am fixing these where the fragments are written: close the quote, and add a trailing space to the two fragments that end mid-tag. I considered rewriting the builder to use a StringBuilder or a template, which the repetitive ss += style invites. That would touch hundreds of lines for no behavioural gain and make review hard. The minimal edits keep every other byte of output the same. Adding the space at the end of the earlier fragment, rather than at the start of the next, keeps the style lines matching their copies elsewhere.

The same boilerplate is pasted into the old Form 35 page, Form 36A, and the deploy-side generator. I need to apply the identical meta and table fixes there, plus the onkeyup fix where that page wires it too. I should also grep the rest of the project for other "cellpadding=0" or "<span" fragments that end without a space. A test should generate the document string and assert three things: it contains "charset=windows-1252'>", and it contains neither "<spanstyle" nor "cellpadding=0style". It should also check that the rendered txtAssyr onkeyup attribute reads "return check_Amt_keypress(event)".